In the setup migration extension that rebuilds the server mapping, one shared empty-string variant is used for cleared passwords and for every added server field. Its local name, `starMMI`, is unclear and gives readers no hint that it holds an empty string. That makes the mapping logic harder to follow and review. The variable should get a name that states what it holds, and behaviour must not change.

The method builds `result` from `Mapping`. It creates a single variant, `MigrationVariant.Create(String.Empty, ...ElleviaString)`, once before the loop. That one instance is stored for any key containing "Password" and for the Alias, Hostname, Password and Username entries added under each generated "ServerNNN_" prefix. The comments already say this is an empty string variant that is reused, but the name `starMMI` points nowhere, and someone reading the call sites could easily expect a masked or starred value. I want to rename it to `emptyVariant` so each use reads as what it is.

This is a rename inside one method. The declaration and the five references all sit in this block, so nothing outside it has to change. I am deliberately not touching the behaviour. Every use still gets the same shared instance, and I'm not switching to a fresh `Create` call per entry. Whether sharing one mutable variant is a concern is a separate question, and it needs a look at how `MigrationVariant` is used downstream. No test needs to change. An existing test, if there is one, should still see empty string values for password keys and for all added server fields. A build confirms that no stale reference to the old name remains.